For armory containers, the counts and the legend can be worked out from a different model than the one just confirmed to have forms. They should always use the checked model, so the figure columns and their description match the store's layout.

Right now `Counts` and `Legend` call `ModelOf(c, out var model)` and test the return value against `{ Forms: { } }`. But the `model` passed on to `Figures(model, inv.GetWidth())` is the out argument, not the value that passed the test. Unless `ModelOf` always hands back the same object both ways, the forms check guards one value and the figure count uses another. That out value could be null or lack forms. It then feeds `Figures` and, in `Legend`, the description of which forms the first fig columns stand for. What `ModelOf` actually writes to its out parameter still needs a look; probably it differs in some cases.

The fix I want is to bind the pattern itself, `is not { Forms: { } } model`, and discard the out value with `out _`. The null and forms check and the later use then refer to the same object, and the early return of null stays the same when the model, its forms, or the inventory is missing. The same line appears in both methods, so both need the change. A test should build an armory container where the two `ModelOf` results differ. It should then check that `Counts` and `Legend` follow the returned model, and that both still return null when `Figures` gives zero or less.